The IP scanner form cannot be built or started as a program of its own. It depends on a shared `Globals` holder and on settings, resources, network helpers and an entry point that this project does not provide.

We want the scanner to compile and launch independently and to behave exactly as it does today:
- the same settings folder under Documents,
- the same `listmac.txt` and `tcpclientport.txt` defaults,
- the same server connect and disconnect commands,
- the same CFR21 database lookup.

Separately, if the saved network interface no longer exists on the machine, start-up should still load the rest of the settings normally.

Today the main form reads and writes all of its shared state through `Globals`. That state covers:
- the culture separators captured at load,
- `DirectoryIni`, built from the Personal folder plus `NOME_DELTALOG`,
- `Language`, which is passed to `caricaLabel`,
- `fg_en_ViewMac` and `fg_CFR21_part11`,
- `Info_AP` with its `InstrSN` and `Level`,
- the server address, port, status and rate used to build the DGSWSERVER and DGsP commands,
- the MySQL connection fields.

The form also leans on `Properties.Settings.Default`, `Properties.Resources`, a `Network` helper and a `Main` that runs the form. For the scanner to stand alone, all of these have to exist inside this project. The state holder I want it to use is `Variabili`, and I still need to confirm that it declares every member the form touches, including the nested `struct_info_AP`.

The rename is therefore mechanical. Every `Globals.` reference in the form becomes `Variabili.`, and nothing else about those statements changes. The load order stays as it is:
1. The separators are captured.
2. The settings folder is created if missing.
3. `listmac.txt` is rewritten with the five default prefixes when either `B4:3A:31` or `4C:5B:B3` is absent, or created if the file does not exist.
4. `tcpclientport.txt` gets "5100" if missing.
5. `caricaLabel` runs before any `StringaTesto` lookup.

I would rather keep a single holder and change references one for one than introduce instance fields or pass values through constructors. Those alternatives would reshape the P1, DGSWSERVER and DGSP state machines, which share `Info_AP` and the server fields across timer ticks.

Values must be present before the form loads, so the new entry point loads them first and only then runs `frmMain`. I still need to check that this loading sets `Language`, `NOME_DELTALOG`, `IP_server_address` and `IP_server_port` sensibly. `Nm_ipport_server.Value` is assigned from `Convert.ToInt32(IP_server_port)`, and a value that is not a whole number between 1 and 65535 throws into the load handler's catch.

The settings class stores `network_interface` with an empty default and `ping_timeout` with a default of 200. On a first run, or after an adapter has been removed, `LoadSettings` assigns a name to `cmbInterfaces.SelectedItem` that is not among the items `FillInterfaces` put there. Depending on the combo style, that probably either clears the selection `FillInterfaces` made or changes the text to an invalid name. Either way, the details pane then describes no interface.

So I only assign `SelectedItem` when `Items.Contains` finds the stored name, and otherwise leave the current selection alone. This relies on the items being the same strings that get saved. If `FillInterfaces` adds objects instead, the check would never match, and that needs a look. The `ping_timeout` fallback to 200 for values of 0 or less is unchanged.

A stale comment next to the connect handler still says the values are copied "to Globals". It does no harm, but the wording should be brought in line with the rename.

Tests should pin down the following:
- On a clean profile, the folder and both files appear with the default contents, and the port reads back as "5100".
- A `listmac.txt` missing one of the two required prefixes is replaced by the full default list.
- A saved interface name that is not present leaves the interface chosen by `FillInterfaces` selected, and the timeout is still loaded.
- A stored timeout of 0 comes back as 200.
- The command sent on connect still has the form address followed directly by DGSWSERVER, then the address and port, each preceded by a semicolon, using the text box and numeric values.
- DGsP still carries the status with the rate "-1".